Two problems in the Passport code. When the rest of a household is away, a teen left at home does not count as keeping the household going, while toddlers and children do count. Separately, when downloading a sim fails, the game stays stuck in the downloading state and shows no error. Only babies, toddlers and children should not count as someone at home, and a failed download should reset the downloading state and tell the player it failed.

Right now the at-home check treats a sim as keeping the household going if it has no BoardingSchool, is not a ghost, is not a Baby or a Teen, and has a CreatedSim. Leaving out Teen but not Toddler or Child looks like a slip. A teen can reasonably hold the house, and a toddler or child cannot. I'll change the age exclusions to Baby, Toddler and Child and keep the other conditions as they are. Tests should cover a household where only a teen is home, which should count as present. They should also cover a household where only a toddler or child is home, which should not.

In the download handling, the success branch ends, but there is no else branch for failure. So mIsDownloadingASim probably stays true, which likely blocks later downloads, and the player is told nothing. I'll add an else branch that clears mIsDownloadingASim and shows a SimpleMessageDialog. It will use the PassportDownloadFailedTitle and PassportDownloadFailedBody localization keys, and those strings still need checking to confirm they exist. A test should check that a failed download clears the flag and shows the dialog.